The hub's rune tray lets the player lay out a seed for the next run, but the choice is lost on restart. The seed, or its absence, should persist with the player's progression data, so the tray can show it again and the next run can use it.

The progression helper already keeps per-player state under string keys through SaveLoadManager.Instance: seen act recaps, completed tutorial input hints and collected achievement rewards. Each has a constant key, and some have a change event. The rune tray has no slot in that data. So whatever seed the player lays out lives only in the UI and cannot be read back. I'll add a key constant next to the others and a getter/setter pair. The getter calls LoadProgressionDataWithKey with an empty-string default, so "no seed" is simply "". The setter calls SaveProgressionData.

I'm not adding an event like the other unlocks have. Nothing else has to react live to the seed changing; the tray itself saves and reads it. The tray's save button (SaveSeed) and the run start are what call these, and that wiring still needs a look. Seed validation, such as length or allowed characters, probably belongs to the tray, not here. A test should check that a fresh save returns "", and that saving a seed then reading it returns the same string.